The selection logic in the timeline view model is hard to read and maintain because several fields and callbacks have opaque names such as jjm, jij and jik. Even the comments have to say "an anchor in jjm." The same naming problem affects clip-selection, clip-edit, sequence-switching and refresh hooks in the related timeline view-model files. I'd like these members to have names that say what they hold or signal. Track, clip and sequence selection must behave exactly as before. That includes range anchoring, deselection and when notifications fire.

`SelectTrack` works in three modes. A range click, when an anchor exists in `jjm`, selects every track between the anchor and the clicked track and clears all tracks outside that span. The multi branch makes a newly added track the anchor. If the anchor itself is deselected, the anchor moves to the first selected track in `Tracks`, or to null when none remain. A plain click selects only the clicked track, makes it the anchor and, if `makePrimary` is set, makes it the active target. Each path ends by invoking `jij` and then `jik`. The deselect-all method clears every track and sets `jjm` to null. It fires the same two callbacks only if something was selected. None of this is wrong. The names just hide the intent, so readers have to rely on the comments.

I'm renaming rather than adding more comments, because the comments already carry the meaning the names lack. `anchorLayer` fits the `SelectLayer`/`TimelineLayer` vocabulary next to it. `TrackSelectionChanged` and `layersChanged` describe what each callback announces. I keep the existing invocation order and the `wasAnySelected` guard. The class is partial, so the declarations and every reference in the other files must be renamed together, or the build breaks. The same applies to `jii` becoming `SelectionChanged`, `jfo` becoming `clipEditRequested`, and `jhz`/`jib` becoming `sequenceOpened`/`sequenceClosed`. `jid` becomes `isSwitchingSequence`, with the same re-entrancy guard and finally reset. `jgr` and `jhl` become `mainViewModel` and `refreshRequested`. The re-entrancy flag `jjc` keeps its name for now. I still need to check that no reflection or binding refers to the old names.

The tests should pin down behaviour, not names. A range click should replace the prior selection. Deselecting the anchor should move it to the first selected track in `Tracks` order. Clearing an already empty selection should fire no callbacks. Each selection path should raise both notifications in their current order.